Players cannot see the feng-shui balance of the map. There is no way to check which of the five elements (metal, wood, water, fire, earth) dominate at a spot. The taiji button at the top left of the main game screen should toggle a view. That view shows the shares at the square under the mouse, both as a pentagon and as percentages in text.

The generated component class for the main in-game panel declares and creates one field per child of the FairyGUI component: build, area, bug, ThingInfo, Res and so on. It has nothing for a feng-shui toggle. The window logic needs to reach the new button, a graph holder for the pentagon and a text field for the percentages. So I add m_fengshui as a GButton, m_five as a GGraph and m_elements as a GTextField. Each one is added in the constructor's child list with the names "fengshui", "five" and "elements". Those names probably have to match the package, and the test clicks "Wnd_GameMain/fengshui" by that name.

In Wnd_GameMain, both displays start hidden. The button flips their visibility. The per-frame update only runs while m_five is visible. It builds the StarofDavid view lazily and wraps it with GoWrapper. The text comes from GetElementProportion at MouseGridKey, using indices 1 to 5.

The test should pin down several things. The text is absent before the first click. It reads 100% wood next to a rough wooden wall. It reads an even 20% split away from anything. It disappears again after a second click.